A "Web Browse" custom action with a URL does not open anything when it runs on Linux. The address is passed to the shell as if it were a program. The action should open the URL in the system's default handler, the way users expect, so that post-delivery workflows that open a page work.

Today the webbrowse branch in clsMarsTask sets Process.StartInfo.FileName straight to the programpath value and calls Start. That relies on the shell handing a URL to its associated program. On Linux the process start probably treats the URL as an executable path, so nothing opens or it fails. The fix I want is to run xdg-open as the program and pass the programpath value as its argument. xdg-open is the desktop's standard default-handler launcher. I considered turning on UseShellExecute or guessing at a specific browser binary, but both seem less dependable than xdg-open. I also update the comment above the case to match.

For the test, I put a fake xdg-open script on PATH that writes its first argument to a file. I add a WebBrowse task between the existing Program and Pause tasks. I then assert the recorded URL matches exactly. The existing assertions still check that the pause elapsed and the program ran. PATH has to be restored in a Finally block.